On Linux under Mono, opening a document that belongs to a language, such as its help or readme file, does nothing useful from the main window. Mono's shell-execute does not hand a document to the desktop's viewer, so the user either sees nothing or gets a raw system error. Programs that ship with a language (.exe files) still start as they should. The wanted outcome is that documents open in the user's usual viewer on Linux, just as they do on Windows. When no viewer is available, the user should get a plain message saying that no program to open the file was found.

Today OpenLanguageFile first checks that the file exists and shows "File not found" (ID 00546) when it does not. Otherwise it calls Process.Start with a ProcessStartInfo for the file and UseShellExecute set to True. It catches Win32Exception and InvalidOperationException and shows the exception's message under the 00029 caption. On Windows that is enough. On Unix, Mono does not pass a document to a desktop opener, so non-executable files fail or do nothing.

My plan is to build the start info first. On PlatformID.Unix, when the file does not end in ".exe" (compared case-insensitively), I switch to running xdg-open directly with the path quoted, and UseShellExecute set to False so the process is launched as is. An .exe keeps the shell-execute route, because under Mono that runs the assembly. I prefer this over probing several openers, since xdg-open is the common desktop dispatcher. Quoting the path covers spaces in file names.

The error text also needs attention. If xdg-open itself is missing, the Win32Exception message says little to a user. So on that path I show a new resource string, 01504 ("No program to open this file was found"), followed by the program name in parentheses. That string has to be added to the resource files. The Windows path keeps showing ex.Message. A test could probably check that on Unix a document goes to xdg-open and an .exe does not, and that a missing opener gives the 01504 message. Both are hard to pin down without starting processes, so this may have to be checked by hand.